When JpegUploadService is disabled, it is supposed to free everything it acquired while handling uploads, including the image streams it requests from the video input manager. Nothing currently checks that those streams are released. A stream that stays held after the service stops keeps the video input busy for nothing and builds up across enable/disable cycles. I want the media test suite to show that after an upload, disabling the upload service leaves no image stream requested and unreleased, so a leak here fails the build.

JpegUploadService keeps the video input manager in its private field m_VideoInputManager. It also tracks outstanding resource holders in m_RessouceCnt. The reason for that field's spelling is unclear, but reflection has to use it as written. When the service is disabled it frees its resources, and that counter falls to zero once it has done so. The test agent can already drive an FTP upload through UploadJpeg, but nothing observes the calls the service makes to the manager. So I need a way to count RequestStream against ReleaseStream calls without touching the service's production code.

Swapping the service registration in the ServiceManager would probably not work. The upload service already holds its own reference in that field. Instead I will set the field through reflection to a transparent proxy built on RealProxy over IVideoInputManager. The proxy forwards every call to the real VideoInputManagerService and adds one for RequestStream and subtracts one for ReleaseStream. I use Interlocked for the count because uploads and teardown may run on different threads. The ReturnMessage carries the args array back so that any out or ref parameters still reach the caller. One gap: if the real method throws, MethodBase.Invoke wraps the exception. That only matters if the manager throws during this test.

Ordering matters. If I swap the proxy in while earlier uploads still hold streams, their later releases would push the count below zero and hide a real leak. So I disable the service first and wait for m_RessouceCnt to reach zero. Only then do I install the proxy, upload, disable again, wait for zero again, and read the count. In a finally block I set the field back to null so the proxy doesn't outlive the check. Probably the service fetches the manager again when it is re-enabled, but that still needs a look.

Sharing the agent with other checks exposes one more problem. StoredAlarmEnabled builds a spare RecorderInputAlarm from a copy of the stored configuration and then unregisters its component attributes. It uses index 1, which probably shares its attributes with the recorder's real first alarm. Unregistering it could then remove attributes the live recorder still relies on. I will give the spare alarm an index of 99 so it takes nothing from the real one, and update its comment to match.

The upload itself goes to the "snaps" directory as "camera", named "Upload-42", with a count of 2. I assert that UploadJpeg returns null so that a failed upload cannot pass as "no streams held". The method then returns the held count for the test to compare against.

The test class gains one fact that asserts the count after the upload and disable is exactly zero. A positive value means streams were requested and never released. A negative value would point to a flaw in the setup rather than the service. That is the invariant I want to lock in. Passing that check may also require a change to how JpegUploadService frees its streams when disabled, which I still need to look at.